The GoWeb test site has its own in-process ASP.NET hosting path: a private response class, a custom worker request that takes a body and a cookie, and its own site host. Other page tests already use a shared host for the same job, so the two copies drift apart and any fix has to be made twice. The GoWeb site and its tests should run on the shared page host and its response type, with the duplicate plumbing gone. Requests, postbacks, image fetches, view data and the session cookie must all behave as before.

Right now GoWebSite keeps a shared Upload.SiteHost and sends each request through Host().Run(page, query, verb, contentType, body, cookie). That call returns a SiteResponse, a serializable holder for Status, Headers, Body and a UTF-8 Text property, which BodyWorkerRequest fills. The shared ControlsPageHost does the same work and probably returns a HostResponse with the same members. So the Upload-side SiteResponse and BodyWorkerRequest repeat what the shared host already does. I am moving GoWebSite onto ControlsPageHost and deleting the Upload copies. I choose this over the other direction, growing SiteHost until the other page tests can use it, because the shared host already serves those tests and keeping two hosts is exactly the drift I want to end.

In this test class the work is mostly mechanical. Fetch, Header, and the locals in the image and NoPost tests change their declared type from SiteResponse to HostResponse. They only read Headers, Text and Body, and GoWebSite.ToBitmap reads the response bytes, so nothing about the assertions should change. The Chromium bridge also has to move to the new Run argument order: page, query, body, content type, a parameter I leave as Nothing, cookie, a port of 80, and the HTTP method. Its private DumpDom can give way to the shared HeadlessChromium.DumpDom with the same 20000 virtual-time budget. That also drops its System.Diagnostics import.

The edge case I worry about is in GoWebSite.Request. Before, it passed "POST" and application/x-www-form-urlencoded whenever form fields were given, and "GET" otherwise. With the shared Run it passes no method and no content type. I still need to check that ControlsPageHost treats a non-null body as a form POST and supplies that content type by default. If it doesn't, PostBack stops delivering __EVENTTARGET and __VIEWSTATE. The cookie handling also depends on HostResponse.Headers keeping the "Name: value" form, because Set-Cookie is parsed with Substring(12).

The existing tests are the right guard. The image test checks the image/x-png Content-Type and the 400×300 size. The NoPost drag test checks the red pixel, the moved position in site.State(), and the text/javascript view-data script. Postback tests depend on the session cookie carrying over between requests. If all of these pass unchanged, the shared host handles GET, POST, headers and cookies the same way the old one did.